The scene-building code wires up several buttons whose click is handled by a script on the button itself: the scene-switch buttons, the show-settings button, the start-production button and the close button. Each one spells out the same steps by hand in its own slightly different way, and only the scene buttons go through a shared helper. That makes the builder harder to read and lets the wiring drift between buttons. I want every such button built the same way, with the label key following NAME_TA, and with each button's behaviour unchanged.

Today the builder handles this kind of button in three different forms. SceneBtn creates a button labelled name + "_TA", adds a SceneButton component and hooks its OnClick to onClick. The VirtualSettings and StartProduction buttons repeat those steps inline: Btn, then AddComponent, then GetComponent<Button>().onClick.AddListener. The Close button does it again in another order, calling AddComponent inside the AddListener call and binding Clicked rather than OnClick. Only the scene case has a helper, and it is hardwired to SceneButton and returns the Button.

The pattern is always the same. Make a button labelled NAME_TA, add script T to its GameObject, and subscribe one method of that script to the button's click. Only T and the method change. I plan to make the helper generic over T, with a Component constraint, and pass it a Func<T, UnityAction> that picks the method from the new instance. It has to be a selector, because the script instance does not exist until the helper creates it, so the caller cannot pass a method group directly. That is also why Close can pass r => r.Clicked while the others pass r => r.OnClick.

The helper should return the script, not the Button. The settings and production buttons need the component afterwards: ShowVirtualProductionSettings gets _virtualProductionSettings through Set, and StartProduction gets its product field. The home scene fields _designScene and _productionScene still expect Buttons, so those call sites add .GetComponent<Button>(). I considered returning both the script and the button, but that makes every call site clumsier just to serve two of them. I also considered keeping the old Button-returning helper next to the new one, but that would bring back the two-way split I am trying to remove. The optional Home button and the Close button discard the return value, which is fine. With SceneBtn gone, the file needs UnityAction and Func in scope, so its using directives need a look.

Edge cases are few. All the current labels already follow name + "_TA": VirtualSettings_TA, StartProduction_TA, Close_TA, and SceneBtn's own name + "_TA". The inline calls passed null as Btn's click callback, and the helper keeps passing null. So labels stay the same and no extra listener is added. The listener is still added only after AddComponent, which matches the old order for Close too. Calling GetComponent<Button>() on the script works because Btn puts the Button on the same GameObject the script is added to.

A test should build the home and production scenes and check each of these buttons. Each should carry exactly one persistent-free listener that reaches the right method: a SceneButton on Design, Production and Home, a ShowVirtualProductionSettings whose _virtualProductionSettings is the settings object, a StartProduction whose product is set, and a CloseApp on Close. It should also check the text keys, and that the home controller's _designScene and _productionScene fields hold the Button components.